Several property-page forms under CPDev.TreeItems, among them the task form, each declare a `components` container and override `Dispose` only to dispose it. Nothing appears to populate that container, so this is dead boilerplate. It should go, and disposal of these pages must keep working.

CPD_TaskForm declares `components` as an IContainer initialized to null. It overrides `Dispose(bool)` to dispose that container when it is non-null, then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, and I still need to check InitializeComponent in each class to be sure, the override only forwards to the base class. The same pattern sits in the other TreeItems pages: the project page, the library page, the local-variables grid and the base item page. I remove the field and the override together in all of them, so none is left half-edited. Without the override, the base `Dispose` runs directly, which matches current behaviour when `components` is null.

I could keep the field and drop only the override. But an unused field would warn, and it would invite someone to add components that then never get disposed. The edge case is any non-visual component, such as a Timer or ToolTip, that a designer might later create through `components`. Once the field is gone, that code would fail to compile, and that is easy to spot. A test should show that creating and disposing each page still disposes its child controls without throwing.